The Paraview (VTK) and Prostar exports offered in the menu have no coverage for machines whose regional settings use a comma as the decimal separator, such as a German system. If either exporter formatted numbers with the current culture, it would write "1,5" where "1.5" is needed, and the files could not be read by those tools or would be read with wrong coordinates. I want a regression test proving that both exports, run under a comma-decimal culture, write decimal-point coordinates that match the grid's nodes. That guarantee should hold whatever the locale of the user or the build machine.

The existing tests in this class build a meshed solid through WithMeshedSolid and check the export output, for example that "POINTS 25 double " appears in the face VTK file. They run under whatever culture the test host has, which is probably invariant or English. So a culture-dependent format call inside VtkExporter or ProstarExporter would go unnoticed. I still need to check how each exporter formats its numbers. I add one test that switches Thread.CurrentThread.CurrentCulture to de-DE only around the two Export calls and restores it in a finally block, so a failing assertion cannot leak the culture into other tests.

Checking for commas with a string search is not enough. I parse the output back with CultureInfo.InvariantCulture and compare the values. This matters because the default double.Parse style allows thousands separators, so a comma-written "1,5" would quietly parse as 15 instead of throwing. Only comparing values to the grid catches that. For VTK, I skip to the line that starts with POINTS and read the next 75 space-separated triples, then compare them with NodesInformation. For Prostar, I read the node file, which the exporter writes as solid15.dat from the "solid.dat" base name. Its layout is fixed-width: a 6-wide number, 6 blanks, then three 16-wide coordinates, so I slice with Substring at offset 12 + 16·k. I compare those against GetGridPoints centres. Each comparison uses 6 decimal places, to allow for rounding in the written format.

The fixed width also means the Prostar column positions themselves must not shift under the comma culture. The test pins the ordering of the first 75 nodes in both files, and that every coordinate round-trips within 6 decimal places when read with an invariant parser.